When a requested region runs partly past the edge of the source image, the reader returns a fully transparent bitmap, so valid pixels near the borders disappear. The part that lies inside the image should appear in its proper place, and only the out-of-range area should stay transparent.

Today, building the crop throws an ArgumentException when x, y, width or height reach outside the source. The catch handles every such case the same way: it returns a blank Bitmap of the requested size. That is fine for a region entirely off the image, but a tile straddling an edge loses all of its real content. I keep the blank bitmap as the canvas. I intersect the requested rectangle with the image's own bounds, taken from _sourceImage.PixelWidth and PixelHeight. If the intersection is not empty, I call ReadRegion again for just that part, at the same level, and draw it at its offset relative to (x, y).

Drawing with CompositingMode.SourceCopy copies the pixels exactly instead of blending them onto transparent. The part bitmap and the Graphics both need disposing. The recursion relies on the inner rectangle being in range. I still need to check that level does not change the coordinate space in a way that makes the inner call throw again. Tests should cover regions with negative x or y, regions running past the right or bottom edge, regions entirely outside (still fully transparent), and fully inside regions (unchanged).